The reconcile and sync helpers for observable collections can only be called as plain static methods. Every caller has to name the helper class and pass the collection as the first argument, which reads awkwardly in view models. The helpers should be callable directly on the collection, e.g. vms.ReconcileById(...) and collection.SyncInPlace(...), without changing what they do.

Today ReconcileById and SyncInPlace are static generic methods in the Elvoro.AvaloniaUI.Mvvm namespace. Each takes an ObservableCollection as its first parameter and has no `this` modifier. Callers such as the new map and beta-reading view models probably want to write `Items.ReconcileById(models, ...)`. The fix is to add `this` to the first parameter of both methods. That makes them extension methods and keeps their signatures, constraints (TKey : notnull) and bodies the same. Existing static-style calls still compile, so current callers do not break.

This only works if the containing class is a non-nested static class. I still need to check that, because the class declaration is not part of what I'm editing. I should also check for another extension method with the same name and receiver type that would make calls ambiguous. Any file outside the Elvoro.AvaloniaUI.Mvvm namespace that wants the extension syntax needs a `using Elvoro.AvaloniaUI.Mvvm`. A test only needs to confirm that calling each method through extension syntax behaves exactly like the static call.